The generated message classes in the MireRel namespace wrap the switch expression `fieldId % 10` in a redundant second pair of parentheses, and some files add a needless `(int)` cast. This is noise that linters and code-style analyzers flag. It should be cleaned up consistently across these field-dispatch methods without changing any behaviour.

In this file, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each open with `switch ((fieldId % 10))`. The switch statement's own parentheses already delimit the expression, so the inner pair does nothing. The same pattern shows up in `getElementInstance` and the other overrides across sibling message classes. A few of those write `int fNumber = (int) fieldId%10;`, where `fieldId` is already an int, so the cast does nothing either. I'm stripping only the outer redundancy and leaving the case bodies alone, including the doubled parentheses in `if ((fieldId == ...))`. Widening the scope would bloat the change and make review harder.

Because `%` works on the int the same way with or without the extra grouping, dispatch by last digit is unchanged. That includes negative ids, which produce negative remainders and fall through to the default case as before. No test needs new expectations. The existing serialization round-trips over these messages should simply keep passing. The other generated classes still need the same sweep, and the generator template probably needs it too, or regeneration will bring the parentheses back.